The discrepancy return screen needs to list a supplier's return notes in the current organization, ordered by note number, so the user can step through and reopen them. The business class offers no public way to get that list. Meanwhile the shared note-list helper and the bill-payment query both treat a supplier ID of zero or less as "every supplier". That means a screen with no supplier picked can load other suppliers' notes or bills. These lists should always be scoped to the one chosen supplier.

fcnDisList is the private helper behind the discrepancy note lists. It looks up the table, ID column and stem for the note kind through sbrDisNames, then selects the ID, number, date and SupplierID for the organization. It adds "AND SupplierID = @SupplierID" only when iSupplierID is above zero and orders by the number column. Its summary says it covers all suppliers for 0 or less, and that the newest number comes last. 選供應商帳單指示_付款 follows the same pattern. It selects unpaid or paid bills with no debit number, computes BillInstBalance, and adds the supplier filter only for a positive ID. Both functions pass @SupplierID to fcnPurDataSet even when the SQL never uses it.

The new return form keeps its note numbers in a dataset (dsReturnNo) and works one supplier at a time. It picks that supplier from a combo of suppliers with discrepancies. The bill-payment form likewise picks a supplier with bills. Neither screen ever wants every supplier at once. With the zero rule in place, a combo left blank or reset would quietly return every supplier's notes or bills. Those rows would land in grids and number lists where they don't belong.

So I'm dropping the "all suppliers" branch in both places. The supplier condition goes straight into the WHERE clause, which also makes the parameter list honest. This also simplifies the code: one fixed SQL string per call instead of one built with a conditional append. Keeping the zero rule and guarding in each form would also work. But every caller would have to remember it, and the summaries would keep advertising a mode no screen uses. I'm rewriting both summaries to match. fcnDisList's summary becomes "by number". The bill one loses the "(all for 0 or less)" wording.

For the missing public entry point, I'm adding a thin wrapper on EagleClass. It calls fcnDisList with eDisNote.Return and follows the existing error convention. On an exception it calls sbrPOP with ePOP.BIN and the function's name, then returns an empty DataSet. The table comes back named "dt" plus the return table's name. Its summary should say dtMaterialReturnInstruction, and that name probably has to match what the form binds to, so I'll check sbrDisNames. The dispose form likely needs the same list for its own note kind. I need to check whether an equivalent accessor already exists for it or should be added the same way.

The edge case to watch is a caller that really did pass zero to mean "all". After this change it gets an empty table instead. I still need to search every caller of fcnDisList and 選供應商帳單指示_付款 and confirm none depends on the old behaviour, report screens especially. A supplier with no notes, or an ID that belongs to another organization, should also yield an empty table, not an error. The ORDER BY on the number stays as it was. The bill query keeps ordering by PaymentDate then BillNo, and keeps its filters on DebitNo and BillPaymentDone.

Tests should pin down several cases. With two suppliers holding return notes in one organization, the new accessor returns only the requested supplier's rows, sorted by number, under the expected table name. Passing zero returns no rows. The bill query, for both values of bBillPaymentDone, returns only that supplier's bills with no debit number, and the balance column equals amount minus paid. Finally, a forced database failure should give back an empty DataSet rather than throwing to the form.